After the scores reload, the profile panel's gold and the cash-out wallet balance still show the values from the first time each panel opened. Reopening either panel should show the current gold and Tambola coin balance, so players see accurate funds.

Right now ProfilePanel fills its texts, GoldText included, in Start. FinancesScript sets WalletBalance from GameManager.tambolacoins in its Start too, alongside hiding its sub-panels and disabling its buttons. Start runs only once per component, so once a panel has opened and closed, later opens keep stale values even after a ReloadScores updates GameManager. The fix is to move the text filling into OnEnable, which runs every time the panel is activated. I could have the reload push values into the panels directly, but that would couple the reload to every view. I keep the one-time setup in Start: the sub-panel hiding and button states stay there, and only the balance moves. As the class comment says, the values still won't refresh while a panel stays open, and I'll update that comment to match.

The test should open and close both panels once, change the server's gold and Tambola coins, reload scores, reopen both, and check that GoldText and WalletBalance show the new numbers. If either panel still fills in Start, the test sees the old balance.